After the native probe writes its entities listing or page dump, the log line is supposed to say where the file went. The logged location should always be exactly the file that was just written, so anyone following the log lands on the right output.

Both the entities writer and Dump call OutputPath(label) once to write the file, then again to build the Log.Info message. I still need to check what OutputPath does. If it includes anything that can vary between calls, such as a timestamp, a counter, or a lookup of existing files, the second call could return a different path than the one actually written. Even if it is deterministic today, computing it twice is redundant and fragile. The fix is to compute the path once into a local and use it for both the write and the log. That keeps it a local change in each method, with no change to OutputPath itself, and every other caller keeps its current behaviour.

Nothing else should need to change, because the file contents and the log prefixes stay the same. A test should run each probe and assert that the path in the logged message matches a file that exists and holds the written content. It should also cover a label whose OutputPath result could differ between calls, if such a case exists.